The scene setup builds no floating-text prefab, so the prefab container's floating-text slot is probably left empty, and whatever spawns damage or credit popups from it has nothing to instantiate. Build one alongside the other scene-held prefabs and wire it into the container so those popups work.

The prefabs file builds hologram, glowglobe, shooting star and the player save manager, and its header says floating text comes with the issues that spawn it. Nothing creates it yet, so PrefabContainer.FloatingText is probably null wherever the scene container is filled in. The FloatingText script presumably drives a GUIText, so the prefab needs both components on one object. I'll create it in RegisterPrefabs next to the hologram, as a static field, with GUIText and FloatingText. I'm not registering it with Resources, because the code probably reaches it through the container field and not by name. I also need to drop "floating text" from the header comment.

The container builder has to assign p.FloatingText = floatingText, next to p.Hologram. RegisterPrefabs must run before the scenes build, and it is called first in the registration routine, so the field is set in time.

A test should build the main level and check that the container's FloatingText is non-null and has both a GUIText and a FloatingText component.